Several movement scripts store a value in a temporary local, use it once on the next line, and never touch it again. In EnemyShot this happens with the normalising distance and with the computed velocity. The extra names make short methods harder to read. Inline these one-use locals so the code reads directly, with no change in behaviour.

In EnemyShot, the homing branch divides targetPos by targetPos_distance, which is just targetPos.magnitude held in a local. After that, the method builds a Vector3 v from speedHead, its magnitude, shotSpeed and -1.0f, then assigns v to m_Rigidbody.velocity. Neither local is read anywhere else, so each one only adds a line and a name. I want to write the expressions straight into the division and the velocity assignment. The values are identical. The division still happens before the cross product, and the magnitude is computed once either way. I'm not touching the possible zero-magnitude divide when the shot sits on the player, because that is outside this cleanup.

The same pattern turns up elsewhere. Enemy, InitPlayer and Player each build a local v only to assign it to m_Rigidbody.velocity, so I'll inline those too and keep the style consistent. No test is needed beyond confirming that velocities and homing turn rates behave the same in play. Since this is a pure refactor, any difference in movement would mean a mistake.